The panel classes built on the shared presenter base class all depend on a handful of base members with opaque, meaningless names. There is one for loading settings, one for getting an event-bus subscriber id, one for laying out the bottom control row, the row itself, the root container, and a flag that marks programmatic updates. Anyone reading or writing a panel has to guess what each one does from how it is used. These members should have descriptive names across the base class and every panel, with no change in behaviour.

In this mesh-check panel, the constructor first calls `ampi()`. It then subscribes `OnChanged` to `ChangedEventArgs` on the event bus, passing `ampb()` as the subscriber key, and then refreshes once. `BuildCheckItems` begins with `ggh(true)` and ends by handing `checksGroup` and `amox` to `BindingManager.AddChildren`. The refresh sets `ampa` to true before filling the count items and back to false afterwards. Every sibling panel follows the same pattern. ReportPanel and SliceSettingsPanel also read `ampa` as a guard at the top of their change handlers, and some panels call `amou.AddChildren` where others use `BindingManager`. From that usage the meaning of each member is clear:
- `ampi` loads the panel's settings.
- `ampb` yields the id that identifies the panel to the event bus.
- `ggh` lays out the shared control row.
- `amox` is that row.
- `amou` is the root node.
- `ampa` means "controls are being filled by code, not by the user."

None of this shows in the names, so every reader has to rediscover it.

The fix is a straight rename on the base class: `LoadSettings`, `GetSubscriberId`, `LayOutControlRow`, `ControlRow`, `RootNode` and `IsFillingControls`. Every panel that uses them gets the same treatment. I considered adding well-named wrappers over the old members, but that leaves two names for one thing, and new code could pick either. The members are only used by presenter subclasses, so a full rename is mechanical and leaves nothing behind.

Behaviour must not move. The flag is still raised and lowered at the same points, so the existing handlers still ignore events raised during a programmatic refresh. The subscriber id passed to the bus is the same value as before, which matters if unsubscription in `Dispose` looks it up by that key. The comments in this panel still describe the flag by its old name. I am limiting this pass to identifiers; the comment wording can be brought in line afterwards.

Beyond this file, the base class declarations have to change. So does every presenter subclass: ReportPanel, GenerationSettingsView, SliceSettingsPanel, SummaryPanel and probably others. I also need to search the project for any remaining reference to the old names, including reflection or string lookups, which the compiler would not catch. That search still needs doing.

For verification, the main check is that everything compiles with no old names left. Beyond that, a test should confirm three things. A change handler that checks `IsFillingControls` does nothing when invoked while a refresh is running. The flag is false again once the refresh completes normally. A panel subscribed with `GetSubscriberId()` still receives `ChangedEventArgs` and stops receiving them after disposal.